The spider hazard does not build against the physics wrapper as it is now: it still names actor and collision event types that the wrapper does not offer under those names. It should build and behave as a kinematic hazard that kills the player once on contact.

The spider passes PhsicsWrapper.ActorType.MAX both to its base constructor and to the mSpider end collider. MAX reads like a count or sentinel rather than a real kind of body. The collision handler also checks UeCollisionEventType.COLLIDED. Nearby objects use a mix of names for the same ideas (ActorTypeKinematic, Other, CollisionEventTypeBegin, CollisionResponse, Starting), which suggests the wrapper's enums have been settled on a smaller set of names. I will move the spider to ActorType.Kinematic, since it is script-driven like the balloon and spike. I will check for contact with UeCollisionEventType.Colliding, the same value the balloon, spike, inverter and shiny now test.

The rest of the kill condition stays as it is. The player must exist, the hit actor must be the player's, and the player must still be alive, so Die is not called again on later contacts. Only the end collider kills the player, because the rope actor has collisions turned off. A test should confirm the spider end kills a live player once, ignores other actors, and that the rope never triggers a kill. Other uses of the old enum names elsewhere probably still need a look.